When the upgrade-file command ends in an error, either because the device answers with a NACK or because decoding the response throws a SenseNETProtocolException, the command is left looking busy. Later commands on the same model are then blocked. Every error exit should leave the command ready again.

In HandleMessageReceived of the upgrade file command, a NACK is turned into a specific exception in the switch on nack (SessionException and others). A SenseNETProtocolException is caught, traced, and reported through OnOperationFinished with a ResponseProcessingRemoteModelException naming _currentFileID. Neither path resets _commandState. The operation is reported as finished, but the command probably still counts as waiting on a reply, so it cannot be reused. The sibling command classes (status, network status, settings, event log, scan) are getting the same fix, with _commandState set to CommandState.Idle right before the error is reported.

I'll follow that pattern. Idle goes at the top of the nack branch so every NACK case is covered at once, and again in the catch block before OnOperationFinished. Setting it before the finish event matters because a listener may start a new command from inside that callback. I'd rather not clear it centrally inside OnOperationFinished. That would also fire on the success paths and on the multisense V3 follow-up, which is supposed to wait again, and those may handle the state themselves. I still need to check how the success path of the upgrade command resets the state. A test should drive a NACK and then a malformed response, and check that the command is Idle when OnOperationFinished fires and that a new command can be issued afterwards.